The board-type combo box code still uses old names for the board types (NoFloors, SteelFloor, TrapDoorLadderLeft, TrapDoorLadderRight). Other parts of the program refer to the same deck kinds by different names, so the project no longer builds as one model. The combo box should use the shared board-type names. Its four French labels, its order and its default selection should stay the same.

Right now this file fills the combo box with four BoardTypeComboBoxItem entries, inside BeginUpdate/EndUpdate, and selects index 0. It also gives each value a French label, and the default branch throws for any other value. The enum names it uses are NoFloors, SteelFloor, TrapDoorLadderLeft and TrapDoorLadderRight. The cell editor and the parts-list code are moving to one set of names: None, Standard, LadderLeft and LadderRight. The new model tests also use Standard and LadderRight. Left alone, this file either stops compiling or keeps a second vocabulary for the same decks.

So I rename the four values here, both in the item list and in the label switch. The order stays the same, so index 0 is still "Pas de plancher" and the default is unchanged. I keep the labels exactly as they are, because users see only those. The throwing default branch stays. Any board-type value outside these four still throws, so I should probably check whether the enum has other members that a cell could hold while this combo box is bound. The persistence path also still needs a look: if .pvx files store the enum by its name, the old names need a mapping when older files are read. A test should pin down that every value in the list has a label, and that the first item is None.